The animal code, and the code that calls it, uses meaningless member names such as Boolean_6, Boolean_7, StateMachine_0, Int32_0, Vector3_1 and Prop_0. Without reading each getter, nobody can tell what a check or assignment in the Hit state or its callers means. The wanted outcome is descriptive names across these classes and call sites, with behaviour unchanged.

The Hit state reads poorly today. Enter returns early into state 5 when Boolean_6 is false, then sets Boolean_7 and plays the hit animation. AttackOrFlee compares StateMachine_0.Int32_0 before and after a possible StartAttack, and only flees if the state has not changed. It flees with mode 2 when Boolean_0 is set, else 0, away from PlayerCamera.Prop_0.Vector3_1. The Animal getters are being renamed: Boolean_0 becomes IsLegHit because it checks for a "Leg" hit, StateMachine_0 becomes StateMachine, and Vector3_1 becomes Position. So this file has to follow those renames, along with IsAlive, IsMoveStopped, mCurrentId and the singleton Instance accessor.

This is a pure rename, so every branch stays the same. That includes the 2/0 flee mode, the early SetState(5) and the check that the state id is unchanged. The Int32_0 on the state machine is a different member from Animal.Int32_0, which becomes Counter, so I have to map each one carefully. The existing AnimalTests state-id assertions should keep passing with the new names. The remaining callers across the project still need a search so that they compile.